The local variable names in this API's command-building and equality code are misleading or badly spelled. A string builder that assembles command options is called errorString. Equality comparands are called tobj. There is a typo, windowPositon. In InactiveStreamAction.GetCommand, the result string carries a Hungarian-style name, strCmd. Readers of the code should get clear, accurate names, with no change at all in behaviour.

In InactiveStreamAction.GetCommand, a local called strCmd starts as string.Empty. When Trigger isn't Undefined, the method fills it by switching on the action type: Default/None, DefaultImage, ColorFill and CustomImage each build a " /IA:" fragment with a StringBuilder. It then returns the string, which stays empty for the undefined trigger. The "str" prefix adds nothing, and it clashes with the naming being cleaned up across the other classes. There, tobj becomes other, errorString becomes options, and windowPositon is fixed to windowPosition. I'm renaming it to command, which says what the value is. I'm not restructuring the switch into early returns, even though the code invites that, because the aim is a pure rename that is easy to review.

The variable is local, so nothing outside the method depends on its name. The only care needed is to rename every assignment in each case branch and the final return, so the build stays clean. The behaviour should be byte-for-byte identical. Any existing tests of GetCommand output should keep passing: an empty string for an undefined trigger, and the exact " /IA:" strings for each action type. No new test is really needed.